A new player who signs in and dies during the jump tutorial has that first run posted, but other players who choose it as a challenge do not race a ghost of it on its own level. That first run should be a proper challenge, replayed on the level it was played on, with the ghost reaching the spot where the player died.

ReplayRecorder makes a fresh GameRunData on each enable. It only fills it in through GetRunData when EventManager.OnStartGame fires, and it saves the record on OnLocalPlayerDeath. A first-time player goes into the jump tutorial rather than a normal start, so OnStartGame probably never fires for that run. The saved record then probably lacks the level and the jumps, which would explain why a challenger sees no proper replay. The smallest fix is to subscribe GetRunData to OnStartJumpTutorial too, and to unsubscribe it in OnDisable, so the tutorial run is captured the same way a normal start is. Changing how the tutorial raises its events would also reach this code, but it could affect anything else that listens to OnStartGame.

The test signs in with seed 7, checks that the state is JumpTutorial, plays, then dies and posts the run through the flag and gem purchase. It then starts a second session with seed 8, whose own level is different. That pins down two things: the top run must report level "Frozen", and after choosing that row, the ghost's x position must fall within 1 of the recorded DeathPosition.